Playlist overrides work out which soundtrack should win, but nothing ever plays it. The highest-priority enabled override's playlist should actually play through Master Audio, switch when the winner changes, and stop once no override is active. Otherwise the soundtrack stays silent.

Today MasterAudioSoundtrackManager only keeps a list of PlaylistHandle objects and exposes CurrentPlaylist, which is the winning handle's playlist, or null while none is live. Handles are added and removed as overrides enable and disable, but nothing passes that result to Master Audio. The priority logic resolves correctly and is never heard. I'll add an Update that reads CurrentPlaylist each frame and compares it with a remembered playing field. When the winner changes, it calls MasterAudio.StartPlaylist with the soundtrack's name, or MasterAudio.StopPlaylist when the winner becomes null. I chose polling in Update over hooking the add and remove calls. It is simpler, and it batches several toggles within one frame into a single switch.

The catch is that name is now the key. A soundtrack's name has to match the playlist name Master Audio knows. That is why the test names its instances "Calm" and "Boss" and asserts on MasterAudio.PlaylistPlaying rather than on CurrentPlaylist. Because the reaction happens in Update, the test steps the engine after each toggle. It then checks three things: the higher priority plays, the lower one resumes when the higher is disabled, and playback stops once every override is gone.